The GST tests build each screen by calling its constructor directly, so they never check that the ADMIN ribbon's menu items open the right screen. Most GST reports and inquiries have no test at all. Neither do input tax edit and delete, the deleted-document inquiry, or the monthly-closing inquiry.

The tests should open every GST screen through its menu item, the way a user does. They should check the posting figures and the total of each report and inquiry against a known set of documents, including a case where input tax exceeds output tax. Without this, menu wiring and report filters can break unnoticed.

Right now GSTTests creates GSTInputTax_Entries, ICT_BLInvEntries, BL_Approval, BL_PostingDoc, GST_PostingDoc, GSTSummary_Report, GSTDetail_Report, GST03_Form and GST_MonthlyClosing by calling their constructors with a ref bool. That tests the forms but not the menu that users actually click. A renamed or rewired menu item, or a report bound to the wrong screen, would pass. It also leaves most of the GST menu untouched: refund, input tax transaction document, misc voucher, the in/out transaction inquiries, the input tax inquiry, deleted-document inquiry and closing inquiry. I want every screen to come from the ADMIN ribbon through OpenRibbon plus ClickItem. Reports that first show a parameter dialog go through ClickDialogItem with a callback that accepts the defaults. The test then works against the generic DocEntry_Form, DocStatus_Form, DocListing_Form and Query_Form types that the items return. The constructor route is simpler, but it is exactly what lets the wiring go unverified. The other test classes are probably moving the same way, for example the user-accounts test now reopens through UserAcct_MenuItem.

The data set needs to tell apart reports that cover only posted documents from those that also include open ones. So I build one shared fixture. It has a billing invoice of 1000 with output tax 60, approved and posted. It has an input tax document of 2000 with tax 120, posted through GSTDocPosting_MenuItem. It also has a second input tax document of 100 with tax 6, saved but left open. The input side is 2000, more than sales, which makes the net payable -60. That checks the sign in the summary's SR and TOTAL rows and in GST03. The previous 500-based data only ever produced a positive net. The GL debit on account 2100 for module GST should be 120.

Seven reports and inquiries then each get a theory case that sums one column over its rows. The detail report's Tax_Amount should be 180, which is posted output plus posted input. The refund should be 60. The input tax transaction document should be 126, because it includes the open document. The misc voucher should give 120 and the output transaction inquiry 60. The input transaction inquiry should give 126, and the input tax inquiry's Amount should give 2226, which is 2120 plus 106 with tax included. A report that wrongly includes or drops the open document will be off by exactly 6 or 106, so a wrong filter is easy to spot.

For edit and delete I save two input tax documents of 100 and 200. I open the first through GST_EditInputTax_MenuItem's listing and change its line to 150. Doc_Header.Amount for GSTIN-000001 should then be 159, so the header total is recomputed with tax. To delete, I select the second grid row in the GST_DeleteInputTax_MenuItem listing. Afterwards only GSTIN-000001 should remain in the listing, and GSTDeletedDocInq_MenuItem should return only GSTIN-000002. That pins delete as cancelling the document rather than losing it.

The closing test keeps its checks that a second close is refused with "already closed", that saving input tax in the closed month fails with "GST month yyyy-MM is closed." and writes no header, and that the prior month still saves. It also checks that GSTMthClosingInq_MenuItem lists exactly one Closing_Month equal to today's yyyy-MM. I compute that string once and reuse it in the message check.

The constructor opens the ADMIN ribbon after seeding and inserting the GSTIN source document and auto-number, so every test starts from the menu. The old private ltrue field, PickAll and Row helpers and the unused usings go away. ProcessAll, Report and Figures replace them, with one assertion that each status screen processes exactly one document.